In NLNavigationListGroupStateStyle, the code that makes the greyed-out version of the foreground image names its new bitmap `imageEnabled`. That misleading name makes the disabled-state logic harder to read and maintain. Please rename it to match what it holds, without changing behaviour.

When MyForegroundImageStyle.Image is not null, this block creates a new Bitmap with the image's width and height. It opens a Graphics on that bitmap and draws the original into it with ControlPaint.DrawImageDisabled. It then disposes the Graphics and assigns the bitmap back to MyForegroundImageStyle.Image. The result is the disabled look, yet the local is called imageEnabled. Anyone reading this quickly would think the enabled image is being built, or that the branch is inverted.

I only need to rename the local to imageDisabled everywhere it appears: the Bitmap construction, Graphics.FromImage, and the final assignment. It is a local variable, so nothing outside this block depends on the name, and the drawing calls and the null check stay the same. There is nothing new for a test to cover, because behaviour is identical. An existing test of the disabled foreground image would simply keep passing.